In 8-slot rings, balls are placed 67.5 degrees past their free slot. That is a slot and a half, so a ball can end up lined up with a blocked slot rather than sitting next to the gap. Each ball should sit exactly half a slot past its free slot. That means 22.5 degrees in 8-slot rings, while 4-slot rings keep their 45. The level-band test should check this for every level.

In CreateBlockandBall, mBallAngleOffset is 67.5 and mLongBallAngleOffset is 45. The doc comment describes 67.5 as 1.5 of the 45-degree gap. For 4-slot rings, 45 is half of the 90-degree gap. For 8-slot rings, 67.5 is a whole extra slot beyond half, so the ball does not sit half a slot past its free slot. I'll change mBallAngleOffset to 22.5 and rewrite the comment so both values are described as half a gap. The spawning code that uses these offsets still needs a look to confirm the offset is applied from the free slot's angle.

To pin this down, I'll give the existing level-band test in PlayTests a check that RunThrough runs for each level. For every spawner child named Ball, the check collects the blocks that share its z. If any of them is named "Block", the ring is 8-slot and half a slot is 22.5; otherwise it is 45. The check then asserts that no block sits within one degree of the ball's angle minus that half, using Turned so wraparound is handled. A blocked slot at that angle would mean the ball is not next to a free slot. Rings with no blocks pass trivially.